The event handlers in the data matrix work layer have misleading names. Several are named after other layer types: some carry an "Auto" prefix, the precision handlers say AutoTextWorkLayer, and the fixed-size handler says BarcodeWorkLayer. Someone reading or debugging the class can easily think these handlers belong to, or are shared with, the text or barcode layers. The same mix-up exists in the QR code, barcode and text layers. Every handler in this class should be named after the data matrix layer, in the same pattern its other handlers already use. Behaviour must not change.

The data matrix layer subscribes its own private handlers to its own events. This happens in two places: once near the top of the class and again in a second subscription block further down. Most of these handlers already use the DataMatrixWorkLayer_ prefix, for example DataMatrixWorkLayer_IsLockedChanged, DataMatrixWorkLayer_AngleChanged and DataMatrixWorkLayer_SymbolTypeChanged. A handful do not. AutoDataMatrixWorkLayer_FillColorChanged, AutoDataMatrixWorkLayer_LocationChanged and AutoDataMatrixWorkLayer_SizeChanged carry an "Auto" prefix. AutoTextWorkLayer_PrecisionChanged and AutoTextWorkLayer_PrecisionOfAngleChanged name the text layer. BarcodeWorkLayer_FixedSizeChanged names the barcode layer. All of them are private methods of this class and only touch this layer's DataLayer. The names are wrong, but nothing is actually shared.

The cause looks like handlers that were copied between sibling layers without being renamed. The QR code, barcode and text layers show the same leftover names: AutoQRCodeWorkLayer_, AutoBarcodeWorkLayer_, AutoTextWorkLayer_, and even BarcodeWorkLayer_AutoAdjectFontSizeChanged in the text layer. The real harm is to readers. When a layer's precision does not save, searching for AutoTextWorkLayer_PrecisionChanged finds identically named private methods in several classes and hides which one runs. The same problem arises with BarcodeWorkLayer_FixedSizeChanged, which exists in this class, in the QR code layer, and under the barcode layer's own prefix.

The fix I want is a straight rename of the six methods. Each one gets the DataMatrixWorkLayer_ prefix, matching the convention already followed by most handlers here. Both subscription blocks must be updated together, because a missed reference would not compile. One alternative is to move the common handlers, precision and fill colour, into a shared base class, since their bodies appear nearly the same across layers. That changes structure and possibly subscription order, and it is more than the task asks for, so I am not doing it. Another is to drop the explicit new EventHandler(...) wrappers while I am in there. That is churn unrelated to naming, so I am leaving those lines in their current form.

Behaviour has to stay identical. Method bodies, doc comments and the order of subscriptions stay the same. For example, the fixed-size handler still returns early during IsConstructing, and the location handler still records only the frame. A point that needs a look: any other code that refers to these names by string, through reflection, a designer file or serialization, would break silently. They are private instance methods wired up in code, so that is unlikely, but I will search for the old names across the project before finishing.

The matching renames in the QR code, barcode and text layers go with this change so the convention holds everywhere. Each of those classes has its own subscription lines to keep in step. The text layer has more handlers to rename, such as the data format and auto-adjust font size ones. After all the edits, a project-wide search for "AutoDataMatrix", "AutoTextWorkLayer_" and a BarcodeWorkLayer_ prefix outside the barcode class should find nothing left behind.

There is no new logic to test. The build itself catches most mistakes here, since any stale reference fails to compile. If the layers have existing tests, they should still confirm that each event reaches the data layer. Changing PrecisionOfAngle, Precision, background colour, location, size and IsFixedSize on a data matrix layer should each still update the DataLayer. Rebinding the layer through the second subscription block should also leave each handler attached exactly once.